The time-conversion helpers in the vendor drivers use the term "Pridevio" for what is really UTC. This makes the code hard to read and invites mistakes when converting device-local times. Rename these names and comments to say UTC consistently across the HAL vendor drivers, the Elrevex export URI building included. Behaviour should stay exactly the same: only the names change.

In the Elrevex driver, two export paths build the RTSP playback URI. Each calls ConvertToPridevioIso on VideoFile.StartTime and EndTime and then formats "rtsp://{0}/media/{1}/{2}/{3}" with the device address, the two times and the channel id. The comment above the first one also says "PRIDEVIO ISO". The same term shows up elsewhere, where it plainly means UTC: EverFocus has ConvertToPridevioTime and _currentTimeDifferenceFromPridevioTimeInMinutes, Visiowave has FromPridevioTime and ToStringPridevio, and a camera has OffsetFromPridevio. The word is unclear, so I'm renaming it to UTC across the board, not adding UTC-named wrappers beside the old names. Keeping two names for one conversion would leave the confusion in place.

In this file the work is mechanical. I switch both call sites to ConvertToUtcIso and fix the comment. The helper itself has to be renamed wherever it is declared, which I still need to find. Its body should stay as it is so the URI format doesn't change. The 6-second note and the handle 125 comment stay untouched. Any leftover callers of the old names will fail to compile, so I'll grep for "Pridevio" across the solution. The URI format and the helpers' output don't change, so existing export and search tests should still pass. A useful check is that the generated export URI for a fixed time range is identical before and after the rename.